Test setup splices values straight into SQL text: binary archives as hand-built hex literals, and paths, ids and encoded strings formatted in. This is brittle with quotes, non-ASCII text and binary data. Test SQL should take such values as separate arguments and pass them as parameters.

Right now the sysparam test builds its varbinary value by turning the Delphi object bytes into a "0x…" string with BitConverter and stripping the dashes. Other tests do the same through an Archive helper that returns a hex literal, or interpolate paths and encoded strings inside quotes. The test helper's Run hands the whole string to Engine.RunScript, and that path accepts no values. Scalar already opens a SqlClient connection and binds @p0, @p1 and so on. So I am making Run take params object[] and send its SQL through Scalar. Archive now returns raw bytes, and callers pass the data as arguments.

Scalar's binding needs one more step: a null value has to become DBNull.Value, or AddWithValue fails to send it. One thing still needs checking. Run's old summary mentions GO-separated batches, and SqlCommand does not split on GO, so every caller has to be checked for GO. The sysparam test should still decode Debitor "10042" from bytes bound as @p0.